The level indicator's Value setter and paint handler carry clutter: a redundant float cast and a stray empty statement when clamping, and a throwaway brush variable reassigned before each fill. It is noise that draws analyzer warnings and slows review. I want it tidied with no change to how the indicator clamps, redraws or paints.

The Value setter clamps the incoming value into 0..1 with Math.Max and Math.Min, then casts the result to float and ends with a doubled semicolon. value is probably already float, so the float overloads are chosen and the cast does nothing. The stray semicolon is an empty statement. In SimpleStatus_Paint, a local Brush b is declared, assigned m_FillBrush and then m_ClearBrush, and passed straight to FillRectangle. Neither step adds anything, so I drop the cast and the extra semicolon, remove b, and pass m_FillBrush and m_ClearBrush directly. Other files get the same kind of cleanup: a single-use bool, redundant casts in the slider handlers, a string initializer that is declared and then immediately reassigned, and an empty-string concatenation.

Behaviour must stay identical. The clamp must still turn 1.7 into 1, and a repeated set of an already painted level must still skip ForceRedraw. The filled and cleared rectangles must keep the same geometry and brushes. A test should pin values outside the range, including negative ones, to 0 and 1. It should also check that a redraw happens only when m_NewValue differs from m_Value.